Two methods in the road network code use throwaway local names: `pty` in `RemovePathsToFrom` and `x` in the descendant-building code. This makes already tricky logic harder to follow. These locals should have names that say what they hold, and behaviour must stay exactly the same.

`RemovePathsToFrom` is already commented as messy. It looks up the list of `RoadPath` entries that start at the node for `coord`, stores it in `pty`, and then walks each path's destination. Calling that list `outgoing` says plainly that these are the paths leaving this node, which fits how the loop uses `r.Destination`. In the method that builds A* descendants, `x` holds the `RoadNode` found in `nodes` for the source coordinate, or null if none is found. It is then checked against `paths` before it is used. Calling it `roadNode` makes that null check and the lookup read naturally.

I am only renaming locals. I am not restructuring the messy removal logic here, because that would mix a behaviour change into a readability change. Each name is scoped to its own method, so no other code needs to change. The existing behaviour of pathfinding and path removal should stay as it is, so no new test is needed. Any tests that cover those paths should still pass unchanged.